When a custom level (level number 100000, not a training session) is reloaded after the screen wipe near line 1261, the game always rebuilds the training level. The player's custom level is replaced by the training layout. The reload should rebuild whichever one the player was actually playing, the same way the other reload paths already do.

Level number 100000 is shared by training sessions and custom levels, and the `playingTraining` flag tells them apart. Two reload paths handle this correctly. In the result handling around line 1782, after `pOM.AssignPowerOps` and `sE.LightenScreen`, the code checks the flag and calls either `tR.RestoreTrainingLevel` or `cF.RestoreCustomLevel`. The re-load branch around line 1972 makes the same split through an else-if chain. The wipe-back-in path near line 1261 skips the check. It calls `tR.RestoreTrainingLevel` for every 100000 level, so a custom level comes back as the training one. The cause is that the same two-way decision is copied inline in several places, and one copy drifted.

I'll fix the bug and the duplication together with one small private helper that makes the flag decision, and call it from all three sites. Patching only the broken spot would leave three copies that could drift apart again. Challenges (200000) and normal levels keep going through `lM.LoadChallenge` and `lM.LoadLevel`, and the order of the existing checks stays the same. Other places that still branch on `playingTraining` for reloading probably need a look too. A test should play a custom level, trigger each of the three reload paths, and confirm the custom level is restored. It should also check that a training session still restores the training level.